When a pairing message is dropped unanswered, the waiting thread is never signalled. Examples are a disconnect or a Stop while the application is answering, or an unknown device. The pairing callback then blocks forever and Stop can hang. Dropped requests should release the waiter as not processed, and answered ones must not be reported twice.

Today Signal stores FProcessed and sets the named event every time it is called. The waiting pairing callback blocks on that event with WaitForSingleObject and an INFINITE timeout. A message that is freed without ever being handled, because the receiver was closed or FindDevice returned null, never calls Signal, so the callback thread waits forever. Having the event message's Free call Signal(false) covers every path that drops a message. But Free also runs after a normal answer, so Signal has to count only once, or it would overwrite Processed with false. An Interlocked.Exchange on a new FSignaled flag makes the first call win, even under a race between the answering thread and Free. I prefer this over tracking "answered" in each handler, which would spread the logic.

Disconnect also needs to close the receiver unconditionally, since a pairing device posts its completion too. Tests should pin down that a disconnect during pairing reports connect once, and that the advertiser's Stop returns while a peer pairs.